Some local names and backing fields in the System Shield view model say something different from what they hold. The loop that builds file-extension entries calls each new object `disk`. The fields behind `RestorePromptAgainChecked` and `DeletePromptAgainChecked` are named "DontPromptAgain", which is the opposite of the property names. This misleads anyone reading or maintaining the prompt logic. The names should match their meaning, and behaviour must stay exactly the same.

In the loop over `exts`, each `NameValueColumns` becomes an `SSFileExtension`, and it goes into `FileExtensions` through a Background-priority `Dispatcher.BeginInvoke`. The variable is called `disk`, which looks copied from disk-handling code. It should be `fileExt`. The variable is declared inside the loop body, so each queued lambda captures its own instance. Renaming it keeps that per-iteration capture, and I change both the declaration and its use inside the lambda.

The two public properties, `RestorePromptAgainChecked` and `DeletePromptAgainChecked`, read and write fields named `restoreDontPromptAgainChecked` and `deleteDontPromptAgainChecked`. The getter returns the field as it is and the setter stores `value` as it is, with no negation. So the field holds the same meaning as the property, and the "Dont" in its name is wrong. I could invert the values so the old names become true, but that would change what is stored and how the UI binds to it. Renaming the fields to `restorePromptAgainChecked` and `deletePromptAgainChecked` is the choice that does not change behaviour. Both default to `false`, and I keep that.

The fields are private, so nothing outside the class should break. I still need to search the class for other uses of the old field names, for example in loading code that runs while `m_IsLoading` is set, so none are missed. The public property names do not change, so XAML bindings and `RaisePropertyChanged` calls are unaffected. This is part of a wider cleanup of names. A test should check that setting each property raises its change notification, that the getter returns the value just set, and that both default to false.